Picture-in-picture podcast tasks depend on a secondary video stream, such as a screen recording, being present alongside the main camera and audio stream. Nothing currently checks that the secondary stream survives when an encoder task is sanitized. If sanitization dropped it, renamed it or left it without probed video information, the PIP composition would quietly lose its screen layer. I want coverage that asserts a sanitized PIP task still has the same secondary stream, with the same identity and with usable video.

The existing sanitizer tests build an EncoderTask by hand, run it through EncoderTaskSanitizer.CreateSanitizedTask and assert on the timeline that comes back. The nearby case checks that a single segment remains and that VideoPodcastSettings.fps comes back as -1. None of them sets up a PIP layout with a SecondaryVideoStream, so how secondary streams fare under sanitization is not pinned down. I will add a test for that, and I won't assume the current code already passes it until I run it.

The setup copies the shared audio/video sample in as the primary stream, named with the stream id and an AUDIO suffix. It uses TestMedia.Ffmpeg with -an and stream copy to make a video-only file named with the secondary id and a SCREEN suffix. That file is as close as I can get to a real screen recording, and it makes sure HasVideo comes from probing the real file and not from a leftover audio track. The task is a PodcastEncode with type PIP and fps 15, one content store rooted at the temp folder, and one timeline element. That element has a single segment from 0 to 2 and one secondary stream pointing at the screen file.

The sanitizer runs inside a ScratchSpace using block. The assertions come after the block is disposed, so they must rely only on what the sanitized task holds and not on files in the scratch space. The test should check three things: exactly one timeline element with exactly one secondary stream, a PublicID equal to the original secondary id, and FileVideo.HasVideo set to true. The last check shows the stream was actually probed and not just copied over as metadata.